When the state window's information tab opens, the player-info page shows nothing useful. It reads inspect data about some other player and waits for an inspect reply that never comes. The tab should show the main player's own level, HP and other stats as soon as it opens.

Right now OpcInfoSub builds its view in RefreshAll, and that method always takes actorInfo from GameCenter.previewManager.CurAskPlayerInfo, which is the data from the last player inspect. That suits the popup for another player, where an inspect reply starts the refresh. When the same page sits inside StateWnd under SubGUIType.INFORMATION, nothing is being inspected, so no reply arrives and RefreshAll probably never runs, or it runs with stale data.

I'll branch on subType in two places. In RefreshAll, the information tab uses GameCenter.mainPlayerMng.MainPlayerInfo and the inspect path keeps CurAskPlayerInfo. I'll also override OnOpen so the information tab calls RefreshAll right away, after base.OnOpen. The inspect variant keeps waiting for its reply, so I don't add an eager refresh there that would show an empty or old target. StateWnd's toggles also need to be registered in the resource binding list. A test should open INFORMATION/INFORMATION at a known level and check the level and the HP labels.